The "Kary" test buttons on the personal-data test form should work against the selected-persons context the form actually uses. The first opens that context's single penalties window. The second gets that window and disposes it. Both must hit the same per-context window as everything else, not some other context.

Right now `button1_Click` and `button2_Click` pass `_KontekstWybranychOsob` to `FrmKaryTest.DajOknoWKontekscie`. The first then calls `OtworzOknoWKontekscie` and the second calls `Dispose`. The context the form works with now lives in `yo`, whose name is unclear to me. So these two handlers probably point at a field that is stale or gone. I'll switch both calls to `yo` rather than keep a second field in sync, because duplicating the context reference would let the two drift apart. I still need to search the rest of the file for any leftover `_KontekstWybranychOsob` uses.

`DajOknoWKontekscie` asks the context for an existing `FrmKaryTest` through `DajForme` and only builds a new one when there is none. That gives the edge case the existing comment warns about: `button2_Click` may build a window only to dispose it straight away. If a window is already open for the context, it disposes that one. A test should check that two calls with the same context return the same window. It should also check that opening then disposing leaves the context able to give out a fresh window afterwards.